For the second-generation hotel host, the code-library page under the advanced settings lets you set per-channel remarks and the temperature broadcast source, such as its enable flag and channel. These values don't survive a round trip. Reading the advanced settings doesn't fetch them from the device. Uploading that page doesn't write the broadcast source either, because it is written only on a full save. After uploading and then reading, the user sees stale or blank values. Reading and uploading the advanced settings page should include these values, so that what is written comes back on the next read.

In the IR sender class, ReadDeviceConfig reads the common basic config, loops over channels 1..intMaxValue to read each remark, then reads the broadcast temperature source into myBroadcastTempTarget, and finally falls through to ReadDeviceRemarkAddSetReadPages. SaveDeviceConfig writes the common config, then the remarks (all of them on AllInfo, otherwise only those flagged isSaveName), and writes the broadcast target only when PageIndex is AllInfo. The hotel host's advanced-settings path reads and saves IR codes through its own helpers but never touches the remark or broadcast parts of myIRSender. Page_LogicAndAuotoPro therefore never reads them, and the broadcast target is never saved from that page.

I don't want to call myIRSender.ReadDeviceConfig from the hotel host. That would also rerun the IR sender's basic common config and ReadDeviceRemarkAddSetReadPages, which the host already handles itself. So I'm extracting the channel-remark and broadcast-target part into a public ReadChannelRemarksAndBroadcastTarget, which returns true, and ReadDeviceConfig now chains it before ReadDeviceRemarkAddSetReadPages. On the save side, SaveChannelRemarksAndBroadcastTarget takes PageIndex plus an explicit withBroadcastTarget flag. The remark filter still keys on PageIndex, but the broadcast write no longer depends on PageIndex being AllInfo. The IR sender's own SaveDeviceConfig passes PageIndex == AllInfo, so its existing behaviour is preserved. The hotel host passes true, so an advanced-page upload writes the target. The target is still skipped when myBroadcastTempTarget is empty.

In the hotel host, both calls are chained after ReadIRCodes and SaveIRCodes inside the hasIRItems branch, so hosts without IR items skip them. The test should put a HotelHost on the advanced tab with the relevant strip item showing, then read. It should set the single broadcast target to enabled with channel 13, upload, clear the channel locally, and read again. It then asserts that ChannelID comes back as 13.